The CSV export/import round-trip test only covers public folder permissions. The product also exports a mailbox's own folder permissions and its delegates, and it imports them back. No test checks that path. The test should change so that it exports a user mailbox's permissions and delegates to CSV and then changes them. It should re-import the CSV and confirm that both the folder permission and the delegate entry are restored. It must still check that a row with a blank required field is rejected. Without this, the mailbox side of export/import can fail and no test will catch it.

Right now the round-trip test builds a public folder access object as Alice and picks the "Sales" public folder. It sets that folder's default permission level to Author, exports it to CSV, and sets the level to Reviewer. It then imports the CSV and asserts that Author is back. After that it blanks the "Can Create Items" field in a copy of the CSV and expects a MissingCsvFieldException. None of this touches a mailbox. The mailbox-specific parts, the Inbox default permission and the delegate list, go untested.

I want the same flow to run against Alice's mailbox. I'll load her as an EWSMailbox from a directory user and take her Inbox. I'll set the Inbox default level to Reviewer through the same SetDefaultLevel helper, passing DefaultFolder.Inbox instead of None and false for the flag where the public folder case passed true. I'll also give Bob an Editor delegate entry on the calendar with a DelegateSettings object. The ExportManager will then be built and initialised on the mailbox instead of the folder. Before the import I reset the state: the Inbox goes back to None, and an empty DelegateSettings is applied with Overwrite mode. After the import I assert that the Inbox is Reviewer again and that exactly one delegate exists with Editor calendar access. Assert.Single checks the count, and Assert.Equal then checks the level.

There is one snag. The import reloads each mailbox from its DN alone, as an LDAP path with no server in it, and Mono cannot bind that. The signing cycle already depends on the product's directory cache. If I turn on ActiveDirectoryUtilities caching before loading the directory user, the import should get that cached user back and never try the serverless bind. I'll leave a comment explaining why the cache is needed, since otherwise it looks like it has nothing to do with the test. Caching is probably global state, so I'll turn it off in the finally block next to the file deletes, so it can't leak into other tests. That does assume ActiveDirectoryUtilities exposes a DisableCaching to match EnableCaching, which I still need to check.

The missing-field check stays as it is. It still blanks "Can Create Items" and still expects the exception. That column should appear in the mailbox export too, but I'll make sure the mailbox CSV really has it. The test should also confirm that every import result succeeded, so a failed delegate write can't slip past the permission assertion.